The managed annotation listener bindings sit under the Com.QuavaVo.Plugin.Annotation namespace, and their member names carry a quavavo segment. The Java types they wrap live in the com.mapbox.maps.plugin.annotation packages. Anyone writing against the Mapbox annotation plugin expects the types under Com.Mapbox.Maps.Plugin.Annotation and Com.Mapbox.Maps.Plugin.Annotation.Generated, so they can't find them, and the mismatch makes the binding confusing to read and keep up. The long-click listener bindings, base and generated, should be exposed under the Mapbox namespaces, with names that match the Java package they bind and no change in runtime behaviour.

This file holds the invoker for IOnAnnotationLongClickListener. It looks up the Java method onAnnotationLongClick with the JNI signature "(Lcom/mapbox/maps/plugin/annotation/Annotation;)Z" and caches the method ID in a per-instance field the first time it is used. It wraps the annotation handle in a JValue and calls CallBooleanMethod. It deletes the local reference only after the call returns. In the other direction, a shared static delegate built through JNINativeWrapper.CreateDelegate routes Java calls into n_OnAnnotationLongClick_..., which resolves the managed listener and the annotation with DoNotTransfer.

The JNI strings already name the Mapbox package, and so do the Register attributes on the generated invokers for point, polyline and polygon. The managed side does not. The namespace is Com.QuavaVo.Plugin.Annotation, and every field, handler getter and native callback carries Lcom_quavavo_plugin_annotation_Annotation_ in its name, even though that is not the type it marshals. That split is the whole problem. Java resolution works, but the public C# surface sits somewhere no Mapbox user would look. The names also don't describe the signature they stand for.

I plan to move the namespace to Com.Mapbox.Maps.Plugin.Annotation, and the generated files to Com.Mapbox.Maps.Plugin.Annotation.Generated. The quavavo segment in member names becomes mapbox_maps, so each name mirrors the JNI type descriptor the way the generator's convention implies. The fully qualified type in n_OnAnnotationLongClick_..., used for the GetObject<IOnAnnotationLongClickListener> lookup, follows the namespace. The JNI method name and signature strings stay as they are, because they are already correct.

I considered leaving the old namespace in place and adding aliases or wrapper types under the Mapbox one. That would register two managed types against the same Java interfaces. It would also keep the misleading member names. One clean rename is simpler, and the code's own naming convention expects the identifier to follow the Java package anyway.

The risk is in string-based binding. The connector on the interface's Register attribute probably names GetOnAnnotationLongClick_..._Handler by string. If that attribute keeps the old quavavo name while the method here is renamed, nothing fails to compile, but the lookup fails at runtime. I need to check the interface declarations, which live in other files, and keep their connector strings in step. The same applies to every other generated invoker for long-click, click and drag listeners, which probably carry the same pattern. Any consumer code or using directive that refers to Com.QuavaVo also has to move. I should search the whole project for remaining quavavo occurrences, including Metadata.xml transforms that might reintroduce the namespace.

A test should construct a Java-side listener, wrap it through the invoker, and check that OnAnnotationLongClick returns the Java boolean for both true and false. It should also check the case of a null annotation, which must reach Java as null. In the other direction, a managed implementation registered with the plugin should receive the callback, which proves the renamed handler getter still resolves through its connector. Finally, reflecting over the assembly should find no types left in any Com.QuavaVo namespace.